In the rotation-tracking code of mtaPadLapse, the local holding the current normalized anchor-to-finger direction has an unclear name, v2fVectUnvelle. That makes the angle-accumulation logic hard to read. It should get a plain, descriptive name, and behavior must not change.

Each update, the method turns the mouse position into a screen-space finger point and gets the anchor's screen position. It normalizes the difference and measures the unsigned Vector2.Angle against the stored mdVector. It flips the sign when the cross product's z is negative, adds the result to _fTotalDelta, and then stores the new direction in mdVector. The variable carrying the fresh direction is v2fVectUnvelle. The name is unclear and says nothing about its role, and its "f" infix suggests a float when it is a Vector2. Calling it v2NewVector makes the contrast with the previous direction in mdVector obvious, which is exactly what the existing comment about previous and current directions describes.

This is purely a local rename, so there are four uses to update: the declaration, the Angle call, the Cross call and the assignment back to mdVector. Nothing outside the method can reference a local, so no other files need edits. Tests should still show identical signed-angle accumulation and the same IsWithin result against 0 and _fRotUpper.